Lower and upper bounds typed into the variable settings form are handled for scalar double and int variables but not for array variables. A DOUBLE_ARRAY or INT_ARRAY variable should get the same checks and storage as its scalar type. Today its bounds are not parsed the same way, so bounds on array variables are unreliable.

In the bound-handling code for lbTextBox and ubTextBox, the form switches on _varInfo.type. The DOUBLE case runs double.Parse on the text inside a try that catches FormatException, then stores double.Parse(...).ToString() into lowerBound or upperBound. The INT case does the same with int.Parse. LANVEMEXType.DOUBLE_ARRAY and INT_ARRAY match neither case, so their bounds skip the numeric check and the normalized store. The element type is what a bound constrains, so an array's bounds should follow its element type's rules.

The smallest fix is to add DOUBLE_ARRAY as a fall-through label next to DOUBLE, and INT_ARRAY next to INT, in both the lower and upper switches. That avoids copying the parse-and-error blocks. I still need to check what the default branch does with these types now, and whether other places that branch on the type need the same treatment. A test should show that non-numeric and fractional input on an INT_ARRAY bound is rejected like INT, and that a valid DOUBLE_ARRAY bound is stored in the double's ToString form.